The skill behaviour classes carry large amounts of copy-pasted boilerplate. Every passive skill restates the same empty cast handler, the same "no target" check and the same zero-size effect range. Some active or passive skills, such as Pounce and Hook, duplicate another hero's skill line for line. This makes fixes easy to miss in one copy. The copies should share one definition while in-game behaviour stays exactly the same.

Today A5Skill02_Pounce is a full BaseSkillBehavior of its own. On the "skill2" animation's skill event it hits the current enemy, if that enemy can be targeted, with a percentage of main damage taken from attribute 20, plus a stun from attribute 55 and a stun duration from attribute 57. It reports a target only while in the ATTACK state with a current enemy, and it returns a zero-size rect at the character's position. As far as I can tell the knight's A4Skill02_ShieldBash does the same strike, so Pounce can simply derive from it and keep no body of its own. I still need to compare the two side by side: the animation name, the attribute indices, the canBeTarget check and the fromSkill flag must all match, or Pounce would quietly change. Hook works the same way. Its only logic is refreshing damage on upgrade when enabled, which A4Skill08_Gallantry already does, so it derives from Gallantry.

The passive skills all restate an empty onSkillCastEventHandle, a hasTarget that returns false, and the same zero rect. I'm moving those defaults into BasePassiveSkillBehavior so each subclass keeps only its real hooks. A3Skill09_PotentMixture then no longer needs its ralderix and UnityEngine usings.

Tests should check that Pounce still deals the same damage and stun values to the current enemy and reports no target outside ATTACK. They should also check that Hook still refreshes damage on upgrade, and that passives still report no target and an empty range.